The example program only imports an SWDE file into a project folder and lists what it created. It never shows how to take part of the data back out. A user should be able to give a record type, an attribute and a piece of text on the command line. The program should then export the matching records, together with the records they relate to, to wynik.swd in the project folder and write an HTML report raport.html beside it. This gives a working end-to-end example of filtering and export.

Right now the example reads the SWDE file name from the arguments, imports it into a folder, prints the layers it finds, then disposes the projection and closes ErrorContainer. I want an optional extra mode. When there are exactly five arguments, args[2] is the type, args[3] the attribute and args[4] the text. The selection should look like the one the export tests build. I make a RecordValueSelector for the type and add a LIKEFieldSelector on the attribute's FieldAttribute, which I look up through MirrorCollection[type].InMemoryTableType.FieldAttributes. Then I wrap the selector in a FilterNode whose description joins the three arguments, and build a RecordsClassifier over that node. I call FullAllTables so the related records are pulled in. After that come DataBaseOperationProvider.SaveToSwde against the imported plik.swd and RefreshGenerating().Generate for the report. Last, I print both output paths.

The mode has to run before projection.Dispose(), because every step needs the open connection. Any other argument count keeps today's behaviour. The lookup indexers will probably throw on an unknown type or attribute. That is acceptable in an example, but it deserves a note. I also need System.Collections.Generic for KeyValuePair, and I update the header comment to describe the new usage. The export tests already pin down the output content. A quick manual run with G5DZE G5IDD and a parcel number should produce both files.